The Dropbox tests for the storage client, which run against the local Dropbox service, check more than we want them to. Today they also check the linked account's display name, the subfolder listing at two levels and the exact path of a listed file. Those details tie the tests to specifics we don't mean to guarantee. The tests should cover only how the client handles failure cases: an unknown token is not signed in, a file can be deleted once but not twice, and a folder that doesn't exist lists no files.

The class has two facts today. `LinkedAccountIsSignedInOnlyWithItsToken` checks that a made-up token is refused. It then checks that a real account's token authenticates and that `GetAccountData().Name` is "Field Tester". `BrowsingListsTheSubfoldersAndDeleteRemovesAFile` builds `Exports/Old` and a `roads.kmz` file. It asserts the folder names at the root and under `Exports`, and the file's `Path`. Then it deletes the file and checks the failure answers. The account name, the folder names and the path are the parts tied to details of the local service, and those are the parts I want to stop pinning down.

I'll merge what remains into one fact whose name states all three behaviours. It sets the bogus token and asserts `IsAuthenticated()` is false. It then switches to the token from `AddAccount` and creates only `Exports`, since nothing lists `Old` any more. It deletes the single file that `GetFiles("/Exports")` returns, and `Assert.Single` still guarantees exactly one file is there. I could keep two facts, but the sign-in half would shrink to a single assertion. One fact also reuses the same client and account setup. Without the `Select` calls, `System.Linq` is no longer needed, so that using goes. The class summary should now say what the class covers.

The test needs to pin down five things. After the first delete, `DeleteFile` returns true and the file is gone from the account folder on disk. A second delete of "/Exports/roads.kmz" by path returns false rather than throwing. `GetFiles("/Missing")` comes back empty. An unknown token is not authenticated. The trims in the other test files are in the same spirit. `NewClient` still gives each test its own instance, so the token set here can't leak into another test.